The client cannot easily work with broker replies. It needs each reply's top-level fields as plain name-to-text pairs so the UI can list desktop choices and connect with the server and port. Numeric fields such as the port must read the same regardless of machine locale.

Today the JSON class has a shared JsonTextParser and builds outgoing messages such as connectMsg, but nothing turns a reply into something simple. The client and UI work with Dictionary<string, string>: SelectDesktop receives the desktop choices keyed by id, and Connect reads "server" and "port". So I am adding a static helper that parses the reply and copies every top-level field into a dictionary. I use Convert.ToString with CultureInfo.InvariantCulture, so a number like 5900 becomes "5900" and decimals never pick up a local separator. The indexer means a repeated key keeps its last value rather than throwing.

This only flattens the top level. A nested object or array probably stringifies to something unhelpful, which is acceptable because broker replies look flat. The "status" field stays in the dictionary, so callers such as the desktop list have to skip it. Tests should pin that "port": 5900 comes out as "5900" and that a SelectDesktop reply lists status plus each desktop.